The index-server role constants in CIEngineRole are internal tokens like "EdgeRole" and "FSRole". They do not match the role names actually stored for index servers, such as "EDGE Drive" and "FileSystem Index". Role checks against stored records therefore fail to match. Every role constant should carry the stored display name so lookups agree with the data.

Right now each member of CIEngineRole holds a short token such as "EdgeRole", "NFSRole" or "Dynamic365Role", and None is the empty string. Any code that compares an indexServer row's role column with one of these constants only matches when the row happens to hold the token. The stored role is meant to be the readable name, like "EDGE Drive", "Exchange Index" or "Virtual Machine". I'm keeping the constant names and changing only their values. Callers keep compiling, and every comparison follows automatically. Renaming the constants or mapping at each call site would spread the fix around instead. None stays "".

Any spot that hard-codes the old literals instead of using the constant will break. The backend tests that insert indexServer rows with "role", "EdgeRole" need to insert "EDGE Drive" instead. Other literal uses, and any existing stored data still holding the old tokens, probably need a look. A test should insert a server with the new role string and check that role-based lookup finds it.